When the evaluation view loads for a selected rule map (pk_value), history rule rows are filtered by date only. As a result, rows from every map whose dates overlap the period come back, and they are narrowed only later by the joins on Emp_Map_Id. The view should return only rows belonging to the selected map, from both the current and the history rule tables. This keeps results correct and the query lean. The start and end dates should also be compared as real dates rather than strings, so that the period bounds behave reliably.

Right now the query that fills the "View" table takes three parameters. p1 is the map id, and p2 and p3 are the start and end dates. According to the comment, the date filter applies to both the current rule table and the history rule table, but the p1 map-id filter applies only to the current one. So the history part of the union inner select is bounded only by "between p2 and p3". It pulls in history rows for every map in that window. They are trimmed only when eh joins to Eva_Rule on Emp_Map_Id = rule_emp_map_id and further down. That is wasteful. It also leaves correctness resting on joins that are not obviously tied to p1. If the joins ever match a different map, rows from another map could leak into the view.

My fix is to add the same map condition to the history branch: Rule_Emp_Map_Id = p1, placed right after the closing parenthesis of the date range, inside the inner select before ") A". I'll build it with BuildParameterName("p1") so it gets the same prefix as the other placeholders. I'm choosing to filter at the source, inside the history select, instead of tightening the outer joins. That puts both branches under the same rule and keeps the outer query unchanged. I'll rewrite the comment so it says both filters apply to both tables.

The dates are currently bound as DbType.String. As strings, the comparison against date columns depends on implicit conversion and session format, which can drift. I'll bind p2 and p3 as DbType.DateTime instead. Before I do, I still need to confirm that start_date and end_date really hold DateTime values and not preformatted strings. p1 stays a string.

One edge case needs care. p1 now appears twice in the SQL text. With named parameters that should resolve to the single AddInParameter call. If the provider binds positionally, though, a repeated name may need a second binding, so I'll check how this DbMain provider behaves. A test should load a map whose dates overlap another map's history rows and confirm that only the selected map's employees and rules come back. It should also check that the boundary dates on start_date and end_date are included as the between comparison implies.